AES round trips in the crypto utility do not work today. Text encrypted with an explicit IV does not decrypt with that same IV. Text encrypted without an IV, where one is generated, cannot be decrypted at all, because the generated IV is lost. Separately, decrypting a file does not give back the original bytes: line endings change and binary content is damaged. Encrypted text and files should decrypt back to exactly their input, whether the caller supplies the IV or leaves it to be generated. Callers depend on getting their data back unchanged.

The AES helper that takes a key and an IV sets `aes.Key` but never assigns `aes.IV`. `AesManaged` therefore uses its own random IV for `CreateEncryptor`, and the caller's IV is ignored. Decrypting with that IV then fails or returns garbage. The fix is to assign the supplied value, `abc` (the parameter name is unclear), UTF-8 encoded, just as the key is, before the encryptor is created.

The generic `Encrypt` path has a related problem. When `pstrIV` is empty, it probably generates `abIV` itself, uses it, and then discards it, so `Decrypt` has nothing to decrypt with. I could return the IV to the caller separately, but that would change the signatures. Instead I want the IV to travel with the ciphertext. For AES with an empty `pstrIV`, I write `abIV` into `msEncryptedText` before the `CryptoStream` is attached. On the decrypt side, under the same condition, I read 16 bytes from the front of the memory stream into a fresh `abIV` before building the decryptor. Both sides must test the same condition, or the layouts will disagree. Calls with an explicit IV keep their current layout, so ciphertexts that already exist in that form are unaffected. The two-argument AES overload probably reaches this empty-IV path, and that is the case I want covered.

`DecryptFile` wraps the `CryptoStream` in a `StreamReader` and writes each `ReadLine` through a `StreamWriter` with `WriteLine`. That rewrites CR/LF endings, appends a newline the input may not have had, and runs arbitrary bytes through text decoding. Copying the decrypted stream straight into `fsOutputFile` with `CopyTo` keeps the bytes exact. It also makes the reader, the writer, the `strTemp` variable and their `Close` calls unnecessary.

The test should check three things. Text encrypted with an explicit 16-character IV must decrypt with that IV. Text from the two-argument form must decrypt when `String.Empty` is passed as the IV. A file containing 0, CR, LF, 255, a lone LF and 65 must survive `RijndaelEncryptFile` and `RijndaelDecryptFile` byte for byte. The test should also clean up its temporary files.